The test suite carries several hand-rolled copies of the same "pump the message loop until a condition holds or time runs out" helper. They sit in the feed tests, the WinAPI tests and the extras server. It also uses two separate fake HTTP servers with different ways of adding content. The duplicates drift apart, with different timeouts and different return semantics. The extras tests should wait the same way every other test does and serve pages through the same server, so there is one behaviour to trust and maintain.

Today the extras browser test builds an ExtrasServer, registers pages with server.Add(path, html) and waits through ExtrasServer.PumpUntil. FeedTests has its own private PumpUntil with a 20-second limit. WinApiTests has a WaitFor with a 10-second limit that returns done() once more at the end. The duplication is the problem: each copy is a small variation on DoEvents plus a 20 ms sleep, and tests from different classes cannot share fixes.

I'll put one PumpUntil in the shared Aggregator test module, next to Start and WhileAnswering. It takes an optional seconds argument that defaults to 20, so FeedTests keeps its timeout, and WinApiTests passes 10 to keep its shorter wait. One semantic difference is worth noting. WaitFor re-evaluated done() after the deadline, while the shared version returns False as soon as the limit passes without a final check. That only matters if the condition becomes true at the very edge, and I accept it.

The extras tests switch to FeedServer and its Files dictionary, which takes strings. The browser test's page and other.html go in as plain HTML. The download tests' binary MP3 bodies become strings of the same length, 3000 and 50000 'x' characters, so enclosure sizes against the 10K immediate limit are unchanged. Once nothing references ExtrasServer it probably can go, but that needs a check across the project. The existing tests are the check: the navigation, download and alert scenarios should pass unchanged under the shared helper.